The contacts code that talks to the server for user info and secondary accounts has two problems. First, the HTTP responses and their streams are never reliably released. If reading the body throws, the response stays open, and over time this can exhaust connections. Second, the secondary-account update and list-sync calls report success even when the local database write fails. When the server returns an empty secondary-account list, the stale local entries are never cleared. Callers should get an honest result, and the local data should match what the server says.

Each of the five server calls has the same structure. It posts through HttpWebResponseUtility.postHttpResponse and gets an HttpWebResponse. It opens the response stream, wraps it in a StreamReader, reads the body to the end, then closes the reader and the stream by hand. It never closes or disposes the HttpWebResponse itself. If ReadToEnd throws, for example when the connection drops mid-body, the explicit Close calls are skipped entirely. The surrounding try only catches WebException, so nothing cleans up the stream or the response on that path. Leaked responses tie up pooled connections, and later requests to the same host can stall.

The fix I want is to wrap the response, the stream and the reader in nested using blocks. They are then disposed in reverse order whether or not an exception occurs. I declare retString before the block so the JSON parsing that follows keeps working unchanged. I keep the explicit Close calls inside the block. Closing twice is harmless for these types, and it keeps the edit minimal. I could have added a single helper that returns the body string, since five near-identical copies invite one. But that means either a new method or touching other code, and I'd rather keep this a local, mechanical edit for now. A try/finally would also work, but using is the idiomatic form and avoids null checks.

The second problem is the return values. In the update-secondary path, UserDAO.updateSecondaryAcc(bean) returns a bool stored in ret, and then the code returns true regardless. I'll return ret instead. That way a failed local write surfaces to the caller rather than being hidden behind a successful server response.

The list-sync path builds a list from the results array and calls UserDAO.saveSecondaryAccList(list, primiary_cylanex_id). It assigns bret and then returns true anyway. Two changes follow from that. First, I'll return bret. Second, when the server returns zero items, saving an empty list probably leaves the old local rows in place, so the local view keeps accounts the server no longer has. For an empty list I'll call UserDAO.clearSecondary(primiary_cylanex_id) instead, and use its result. I still need to confirm that clearSecondary exists with that signature and returns bool. I also need to check whether saveSecondaryAccList already clears before inserting when the list is non-empty. If it doesn't, stale rows could linger in that case too, which is a separate issue.

Callers of these methods may have relied on the old always-true results. Any caller that treats false as a hard failure will now see it more often. That is correct, but callers should be reviewed for user-facing messages. The other paths, such as the status != "ok" branches and the WebException handlers, should behave as before.

For tests, I'd want a fake response whose stream throws during reading, to confirm the response gets disposed. I'd also want a stubbed updateSecondaryAcc returning false, to confirm the update method now returns false. A server reply with an empty results array should trigger clearSecondary and return its value. A non-empty reply should still go through saveSecondaryAccList and propagate its result.